The AI recommendation service has the OpenAI and Perplexity chat-completion endpoints hard-coded in several places. We can't point it at a different endpoint (a proxy, a regional deployment, or a test stub) without editing and redeploying code. We want these endpoint URLs to come from application configuration, alongside the rest of the service's settings. Separately, the calls that report OpenAI failures to the notification component use parameter names that no longer match what that component expects, so they need to be brought in line for the service to build and report failures correctly.

Right now the service builds a JSON body, wraps it in StringContent, and posts it to a literal URL. Three methods post to the OpenAI chat completions address and one posts to the Perplexity one. The literal is repeated each time. The class already holds an IConfiguration as _configuration, probably for API keys and model names. So moving the endpoints into configuration fits how the class already gets its settings.

The simplest fix is to read _configuration["OpenAI:ChatCompletionsUrl"] and _configuration["Perplexity:ChatCompletionsUrl"] where the literals are. I'm choosing this over a private constant or a shared options class. A constant would still mean a code change to move environments. Binding an options type would touch DI registration for little gain when a single indexer read is enough.

The edge case to keep in mind is a missing key. The indexer then returns null, and PostAsync with a null URI only works if the HttpClient has a BaseAddress. Otherwise it throws. Each call sits inside a try/catch that logs, notifies, and returns an empty result, so a missing key would show up as a failure notification rather than a crash. That is still a silent misconfiguration. So the appsettings files in each environment must gain both keys, under "OpenAI" and "Perplexity" sections, with the values the code used before.

The failure-notification calls in GetAIRecommendation and GeneratePlatformNames pass named arguments: methodName, exception, httpStatus, responseBody. The notification interface probably now declares context, ex, httpStatusCode and additionalInfo instead, so I'll rename the arguments to match and keep the values as they are. The errorMessage argument keeps its name. I'll check the interface signature to confirm. These calls aren't awaited, which is existing behaviour I'm not changing here.

For tests, I'd configure the service with an in-memory configuration holding fake URLs and a stubbed HttpMessageHandler. The test should assert that each method posts to the configured URL: OpenAI for the recommendation, platform-name and later OpenAI paths, and Perplexity for its path. A second test should force an HTTP error and check that the notifier receives the context string and the exception.